The Elo-compatibility check in PerfEloNORLARELClass.IsCompatible still refers to the old result names resGain and resPert. The ResEnum values were renamed with a Papi prefix across the codebase, so this check has to use the new names. That keeps it compiling and keeps it rejecting the same games.

IsCompatible rejects two kinds of game. It returns False when the opponent is rated more than PERF_MODERATEUR above the player and the result is a win. It also returns False when the player is rated more than PERF_MODERATEUR above the opponent and the result is a loss. Every other case returns True. Both tests compare against resGain and resPert. Other parts of the project are moving to names like PapiGain, PapiNulle, PapiDefaiteForfait and PapiNone, so these two references probably no longer resolve. I'll map resGain to PapiGain and resPert to PapiDefaite. I am not turning the check into a range test on enum order like the Res <= PapiGain test elsewhere. That would change which results count, for example whether forfeit wins and losses are included.

The thresholds and the strict greater-than comparisons stay as they are, and so does the non-short-circuiting And. A test should pin the boundaries. A win against an opponent exactly PERF_MODERATEUR above still counts. One point more is rejected. A forfeit result at a large gap still returns True. I should also check whether PapiDefaite really is a member of ResEnum and search for other leftover uses of the old names.